The Android UI tests repeat the same journeys in several test classes: opening the seed inspection from the Inspections finder, switching its form viewer to the inline editor, and adding an inspection at the Lobby with a given reference. Each class has its own copy, and one test spells the add-inspection steps out inline with its own, stricter ending that expects exactly two results and only the detail page. These copies drift apart. I want each journey written once, where every test class can reach it, and behaving the same way everywhere.

Right now the test classes hold private or internal static helpers that take the running program as a parameter. They call through it for everything: TapQualityTileAsync, ShownAsync, TapAsync, TapGestureAsync, PickAsync, Type and Views. SeedInspectionAsync appears in two classes, once private and once internal. InlineEditorAsync opens the seed inspection itself before switching the viewer. AddInspectionAsync lives in one class. A test in a third class repeats its steps inline, but ends by waiting for a ProcessDetailContentPage with exactly two finder results. That fixed count of two only holds on a freshly seeded project, and it does not accept the form viewer page that a new inspection can open on.

The root cause is that these helpers only wrap calls on the driver, so they belong on the driver itself. That driver is the class the tests reach as program, probably RunningProgram, since the other files start it with RunningProgram.Start. The driver already has TapQualityTileAsync and the row-tapping helpers, so these journeys sit naturally beside them as instance methods. I could leave them as static helpers in a shared test base class, but that would keep the program-as-parameter form for no benefit and split the driver's vocabulary across two places.

For SeedInspectionAsync I keep the second wait, and I note why in a comment. A new search rebuilds the rows, so before tapping I wait until every TapGestureRecognizer bound to SelectProcessCommand carries a parameter that is among the current Results. Without that wait the tap could land on a stale row. After the tap, the method waits for the detail page to have a view model.

I change InlineEditorAsync to take the ProcessDetailViewModel instead of opening the seed inspection itself. That way a test that is already on some other process's detail can use it too. It waits for the viewer to be in either ExternalEditor or InlineEditor mode, and taps SetFormViewerControlModeCommand only when the mode is ExternalEditor. This respects a project that keeps the inline editor, where a blind toggle would switch it away.

For AddInspectionAsync I adopt the more general ending. It records the finder's count before adding. After SaveCommand it waits for any Page that is a ProcessDetailContentPage or a FormViewerContentPage, with the finder's Results at count plus one. Before saving it still waits for the popup's ExternalReference to equal the typed reference, so Save never fires ahead of the binding. Using this in the inline test replaces its hard-coded two, and that test still reopens the data folder and finds REF-X afterwards.

Beyond the driver, the callers need work. The three test classes drop their copies and call program.SeedInspectionAsync(), program.AddInspectionAsync(reference) and program.InlineEditorAsync(process). Callers that relied on InlineEditorAsync opening the seed inspection now pass the result of SeedInspectionAsync. The driver needs usings for the finder, form viewer, location picker, add/edit and detail page namespaces, plus the FormViewer and Process.Detail view model namespaces. Usings the test files no longer need are worth a look. No new test is needed, because the existing ones exercise every helper. What they must still pin down is that adding twice in a row lists each new inspection, that an added one survives a restart, and that the seed inspection's form opens in the inline editor whichever mode the project starts in.